Notifications for access-control events lose the camera ids attached to them. When a history row is turned into a notification, the camera list collected for access-control events gets overwritten, so operators cannot jump to the associated video. Separately, adding logical-event notifications to history is not synchronised with other DataStore users. Both should be fixed.

When a history row becomes a notification, an earlier access-control step adds row.CameraId to notification.CameraNumbers. After that, intrusion and logical-event rows add row.CameraId again, and every other row has its list replaced by NotificationGetCameraNumbers(row). Access-control rows fall into that last group, so the id added earlier is thrown away. The existing comment even says so. I want to keep the current branch layout and only turn the plain else into an else-if that skips notifications for which IsNotificationAccessControl is true. Then their list stays as the earlier step left it, and every other type behaves as before. A test should build an access-control history row with a camera id and check that the id is still in CameraNumbers afterwards. Other non-intrusion types should still get NotificationGetCameraNumbers' result.

NotificationLogicalNotificationAdd creates a new row from DataStore.NotificationHistory and passes it to DataAdapter.NotificationAdd with no lock. Other code probably locks DataStore when it touches those tables. Concurrent adds could therefore corrupt the table or race with readers. I will wrap the whole body in lock (DataStore), from creating the row through the adapter call. It still needs a check that DataAdapter.NotificationAdd does not itself take a lock that other code acquires in a different order.